The scripted HUD drop, which drags drawer block 0 onto a tile, aims at the tile's centre. From the scripted camera that centre can be hidden behind scenery, so the drop can miss the tile or land somewhere else. The block should reliably land on the intended tile.

Right now the drop routine logs the drag and calls PlayPlacedBlock(0, tile.position). It aims at the tile's exact middle. From this camera angle the middle can sit behind scenery, so whatever resolves the drop point probably picks up the occluding object instead of the tile. I want to aim at the tile's near edge, which should face the camera. So I offset the target by -6 along z before handing it to PlayPlacedBlock and leave a comment explaining why. This needs no change to PlayPlacedBlock itself, which other scenarios probably use too. The -6 is a guess at a point still inside the tile, and I should check it against the real tile size. If it is too large, the drop lands on the neighbouring cell.

The logging loop over PlacedBlocks, PlacedBlocksLocations, PlacedGridLocations and the parent name stays as it is. It is how I check the result. A test should confirm that exactly one new block appears, that its grid location matches the intended tile, and that it is parented under that tile. Separately, the program now also runs LevelButton.Play and LevelBoat.Play after the win scenario. Those scenarios probably depend on this drop landing correctly, so they are worth watching after the change.